When the hosted control is disposed, the cleanup handler tries to unload the application domain even when none was created or when it is the default domain, which throws. Separately, the process scan also visits our own process, so our own windows get picked up. Both should be avoided.

In m_Control_Disposed I currently call AppDomain.Unload(AloneAppDomain) unconditionally. If AloneAppDomain was never assigned, or if the control lives in the default domain, Unload throws instead of quietly cleaning up during disposal. I fall back to the current domain when the field is null and only unload when the domain is not the default one, since unloading the default domain is never allowed. The simpler null check alone would still fail in the default-domain case, so checking IsDefaultAppDomain is the real guard.

In the process scan, the loop walks every process from Process.GetProcesses(), including this one, so m_Proess and its MainWindowHandle can end up pointing at ourselves. I skip any process whose Id matches Process.GetCurrentProcess().Id and update the comment to say "every other process". A test should dispose a control hosted in the default domain without an exception and confirm our own process is never selected.